The music on/off button is broken: when its Start and music_button methods ask the object for its own GameObject, Unity rejects the request. The button should get a real reference to its own object so its sprite and toggle work on load and on click.

In both Start and music_button, the script fills music_kaiguan with GetComponent<GameObject>(). GameObject is not a Component, so Unity does not hand back the object this way. It most likely raises an error that stops the method before the switch on AudioListener.pause, or on onoff, can set the Image sprite. At best it returns nothing usable. Either way, music_kaiguan should not be trusted as written. The object a MonoBehaviour sits on is always available through its gameObject property, so I assign this.gameObject in both places. I keep the local variable rather than removing it, because the code after it probably still uses it. The Image lookup through GetComponent<UnityEngine.UI.Image>() is a real component request and stays as it is.

This is one of several similar Unity API fixes across the project. A test should load a scene containing the button and check two things. First, Start runs without logging an error, and the image matches the current AudioListener.pause state. Second, calling music_button plays the click sound and toggles the sprite without error.